Decoding the time-records register fails when the terminal sends a six-byte payload, because the decoder always reads a word at offset 6. Six-byte payloads should decode, with the missing offset-6 minute count reported as zero, while eight-byte payloads keep decoding as before.

OnDecode reads big-endian words at offsets 0, 2, 4 and 6 through BitConverterExtension.ToUInt16, then takes data[4] and data[5] as single bytes. With a six-byte payload, the offset-6 read runs past the end of the buffer, probably throwing, so the whole decode fails even though every other field is within range. The byte reads at indices 4 and 5 already assume a payload of at least six bytes, so six-byte payloads are plausibly an expected shape rather than corrupt data.

I'll guard only the timeBlk read: read it when data.Length is at least 8, otherwise use zero. The other reads stay as they are, and shorter payloads still fail as before. I also update the summary comment to say that timeBlk is zero for the short payload. Tests should decode a six-byte payload and get timeBlk zero with the other fields unchanged, and decode an eight-byte payload and get the same result as before.